Creating an error report can leave things half-finished. If the device never delivers its system report in time, or report creation fails, the error-report archive is sometimes never built. In some paths the "creating report" state is never cleared, and device writing stays enabled after the process ends. Every way the report process can end (success, failure, or timeout) should produce the archive where possible and return the application to a clean state.

Today the report flow has several exits that behave differently. When the request to create the system report fails, ErrorHandler reports the error, but _creatingErrorReport stays set. When polling for the report passes GENERATE_REPORT_REQUEST_TIMEOUT, the timer just isn't restarted, so nothing else happens: no archive, and the flag is never cleared. OnReportFileRequestTimeout does build the zip through the UI dispatcher and clears the flag. But it leaves the OnFileReceived subscription on FileHandler.Instance, so a late file could still trigger a second zip. The success path in the file-received handler clears the flag but never turns device writing back off.

My plan is to pull the "build the archive without the system report" logic out of OnReportFileRequestTimeout into its own method, CreateErrorReportZipWithoutReport. I'll call it from both the file timeout and the polling timeout, so the user still gets logs even when the device report is missing. That method and the success path both end by clearing _creatingErrorReport and calling AsyncDeviceCommunicator.DisableWriting(). I'm assuming writing was enabled when the process began. The failure path resets the flag and disables writing but builds no zip, matching what it does today. Sharing one helper keeps the dispatcher Invoke, which waits for the zip before the flag is cleared, in a single place. The timeout handler also unsubscribes OnFileReceived first, to avoid a race with a late-arriving file.

Tests should cover four things. A polling timeout and a file timeout each yield exactly one archive. The flag is cleared on every exit. DisableWriting is called on success, failure and both timeouts. A file arriving after the timeout does not produce a second zip.